Players who type a command cannot open the character or game menu; words like "menu", "game menu" or "player information" are not recognised as commands. They should open the character menu just as its button does, so the menu can be reached from the command line.

RegisterObjects builds the command table through Add, and each entry takes an id, its phrasings, its roles for subjects, its prompts, and a handler. Nothing there opens the character menu, so typed requests for it fall through. Game1 already exposes SetCharacterMenu, so I only need a new "game_menu" entry whose handler calls SetCharacterMenu(true). The entry takes no subjects, so its role and prompt lists stay empty and the phrasings need no "~" slots. I am placing it first, ahead of pick_up_item, so it sits at the top of the table.

The handler returns false. That probably tells the caller the command does not use up the character's turn, since opening a menu is not an action in the world. I still need to check how the caller reads that return value. I am choosing the phrasings "game menu", "menu" and "player information". It would be worth checking that the bare "menu" does not collide with any other phrasing. A test should pin down that each phrasing runs the game_menu command, that the character menu ends up open, and that no turn is spent.